Collecting a single article with a saved rule gives wrong results. The single-article page reads the rule from columns that the rule editor does not fill in, so a rule set up the normal way finds no title, author, source or content. It also always decodes the fetched page as gb2312 and ignores the rule's character set, so articles on a utf-8 site come out garbled. Single-article collection should use the rule exactly as the editor saves it: its start and end markers, its ad text, its audit flag and its character set.

The single-article collection page selects g_Content, g_Title, g_Author, g_Source, s_ad, o_ad and g_Audit from JF_GetNews and treats the first four as finished regular expressions with named groups. It then fetches the article with inc.GetSource(newsUrl, "gb2312"), whatever the rule says. The editor, JF_EditGetNews, saves a rule as pairs of plain start and end markers (STitle/ETitle, SContent/EContent, SAuthor/EAuthor, SSource/ESource), an ad pair SAd/EAd, an Auditing flag and a CharSet. A rule made through the editor therefore probably leaves the g_ columns empty, and this page matches nothing. The existing test wrote regexes straight into the g_ columns with SQL.

I'll make the page read the editor's columns and build each pattern from them. The pattern is the escaped start marker, then a named group, then the escaped end marker. The group names stay title, Author, content and Source, so the matching code that follows keeps working. Content keeps [\s\S]+? so it can span lines, while the others use .+?. Escaping goes through inc.Regstr, so markers like <h1> or <!--begin--> match literally. SAd and EAd are escaped the same way into s_ad and o_ad, so the existing ad step now works on literal text rather than a regex. I still need to check how other collection code builds its patterns, so this page stays consistent with it. The fetch uses the rule's CharSet in place of the fixed gb2312.

I'm not keeping the g_ columns as a fallback. Nothing in the editor writes them, and a second path would only hide rules that were never set up properly. I need to watch the column order, because audit.Checked uses myreader.GetBoolean(8). In the new select list Auditing sits at position 8, just as g_Audit did in the old one, so that call still reads the audit flag. An empty CharSet would now be passed to GetSource; how GetSource handles that still needs a look. An empty start or end marker simply produces a looser pattern.

The test should stop writing regexes into the table and create the rule through the editor. It gets JF_EditGetNews.aspx?gid=0 and submits g_add with a title, category, Auditing on, CharSet utf-8 and the marker pairs. SAd is ADV123 and EAd is 广告. It then looks up the gid by the rule's title. Because the test now uses the editor's own form fields, it checks that the form and the collection page agree on the stored columns.

To cover the character set, the other site has to serve utf-8 for some articles. Its listener currently encodes every page in gb2312. I'll make it pick utf-8 when the token, the first path segment, starts with "u", and keep gb2312 otherwise, so the other tests are unaffected. This test's token then gets a "u" prefix through site.Unique("u"), and the class comment should mention the utf-8 case.

The test's assertions stay the same, except the expected content changes from "<p>第二篇 [广告]</p>" to "<p>第二篇 广告</p>" to match the literal ad text. Those assertions check that the collected title, author and source decode correctly from utf-8, which fails if gb2312 is still used. The content after the ad step has to match in the form, in the saved JF_News row and in the generated .htm file. The category and the audit flag must carry over from the rule to the form and then to the saved news row.